When a device is revoked, the connection currently dies by throwing an unauthorized error from the middle of its receive loop or while finishing a job. The wanted behaviour is that a revoked device loses its credentials and the run returns normally. Refusal should be judged in one place, the handshake, and not guessed from a socket close code or from a single job's outcome.

Right now DeviceConnection throws TorvedorApiException with HttpStatusCode.Unauthorized in two places. The first is when a received close frame has status PolicyViolation, which IsRefusal treats as a credential refusal. The second is in Finish when a JobResult reports Unauthorized. Both guesses are fragile. A PolicyViolation close is only a close code, and a server may probably send it for reasons other than revocation. An unauthorized outcome on one job describes that job and not the device. Throwing from either spot skips the normal reconnect path and ends the run with an exception instead of a clean return.

So on a closed socket I just return and let the reconnect logic take over. A revoked device then shows itself when the next handshake is refused, and I'll leave a short comment saying so. Finish stops special-casing Unauthorized and builds the message from result.ToMessage() as it does for any other result. IsRefusal and the System.Net import are no longer needed. I still need to check that the handshake path really clears the credentials and returns. The revocation test should pin down two things: the stored credentials are gone, and awaiting the run completes without throwing.